Make the two routines in PayoutCalculation that build the matched-symbol grid and count special symbols easier to read. Today their local variables have opaque names such as tempResult, wCount, bCount, b2Count, colIndex, inc, pv and tempNum. colIndex is especially misleading because it holds per-column row start offsets, not column indices. That makes the scatter and bonus counting and the consecutive-column run tracking hard to follow and review. The wanted outcome is clear, descriptive local names with exactly the same behaviour: same counts, same run start and length, and the same grid passed to the extra symbols.

Two private routines are involved. GetMatchedSymbols allocates an int array of rowCount times columnCount cells and fills it with -1. It then sets every visible cell (per rowCountirregular) to 1. Finally it resets to -1 each cell that a matched payline covers, using paylineGroup. The caller passes that array by ref into each entry of ExtraSymbolList. SpecialSymbolMatching walks each column's visible rows, starting from the offset given by SlotMachineFactory.GetRowStartIndex. As it goes it counts scatters (scatterId or 5099), bonusId and bonusId2, and it tracks whether every visible row in a column shows the same symbol. A Vector2 holds the start column and length of the current run of such columns, and it is copied into startIdxandNColsMatched under the existing condition.

The problem is purely one of naming. tempResult is not temporary in any useful sense: it is the grid of cells the extra symbols act on. wCount, bCount and b2Count hide which symbol each counts. The comments already have to explain "Scatter found" and "Bonus Pig found". colIndex is the worst of them, because it is indexed by column k but holds the row at which that column's visible window starts. A reader easily mistakes it for a column number. inc and pv tell you nothing about the run tracking they carry. I plan to rename them to matchedSymbols, scatterCount, bonusCount, bonus2Count, rowStartIndex, runStartColumn and currentRun, which mirror the fields they feed and the comments around them. The tempNum local in GetMatchedSymbols exists only to hold an index expression that is used once, so I fold it into the subscript.

I'm deliberately keeping the scope to local names. The code hints at larger cleanups: the hard-coded 5099 next to scatterId, the mixed && and || in the run condition, and the separate declaration and construction of the Vector2. Touching any of those would change or risk changing logic, and they deserve their own review. Names such as the fields startIdxandNColsMatched and currentScatterCount, and the local row_endIndex, also stay as they are. The fields may be read elsewhere, and renaming them would spread past this file. Every rename here is a private local, so nothing outside these methods needs updating.

A few things could go wrong silently. Vector2 is a struct, so assigning currentRun to startIdxandNColsMatched copies it. Later edits to currentRun.x and currentRun.y must still not affect the stored value, and a plain rename keeps that. The ref argument to Calculate must still be the same local that GetMatchedSymbols returned, so every extra symbol keeps mutating one shared grid. The new names must not shadow any inherited member of SlotMachineBase. scatterCount or bonusCount could plausibly collide with a field, so I need to check the base class before settling on them. The index expression I fold in has to stay col * rowCount + row exactly, because paylineGroup relies on the same layout.

Nothing else needs to change: this is a compile-level refactor inside one class. Still, I'll build and scan for any leftover reference to the old names, since a stale tempResult or inc would fail to compile.

For tests, the aim is to pin down that behaviour is unchanged. For a few fixed spinOutcomeSymbols layouts, including irregular row counts, a column broken mid-reel, and runs starting at column 0 versus later, I'd assert currentScatterCount, currentBonusCount, currentBonus2Count and startIdxandNColsMatched. I'd also snapshot the grid from GetMatchedSymbols for a known matchData, checking that hidden cells stay -1, visible unmatched cells are 1, and cells on matched paylines are -1. These values should come out identical before and after the rename.